Sorting project distribution lines by name and category gives an inconsistent order. When two lines share a name and the first has the lower category, the comparer reports them as equal. Lines with the same name should always come out ordered by category, ascending.

Today SammenlikneProsjektfordelingLinjeMedNavn compares the names, with null treated as empty. It returns 1 only when the names match and x.KategoriNr is greater than y.KategoriNr. Otherwise it falls through and returns the name comparison, which is 0 for equal names. That makes the comparer asymmetric: compare(a, b) can be 1 while compare(b, a) is 0. That breaks the contract Sort relies on, so lines with categories 1 and 3 under the same name may or may not end up in order, depending on how the sort probes them. The doc comment even admits that only the greater case fixes the order.

The fix is to return x.KategoriNr.CompareTo(y.KategoriNr) whenever the names are equal. That gives -1, 0 or 1 symmetrically. I could add a mirrored less-than branch instead, but CompareTo is shorter and covers equality too. The culture-dependent string comparison stays as it is. The comment needs to describe the new behaviour. A test should check that the result is antisymmetric for categories 3 and 1 under the same name, that equal categories give 0, that a null name sorts like "", and that a list sorts by name and then by category.